When a curve or map's axis object is named with its type marker at the end of the name, not between underscores, its associated MO.CHA calibration axis is not found. The tool then treats the axis as missing, which it shouldn't. Such existing axes should be recognised and reused.

Today, for a parent of type curve, the lookup of an existing MO_CALAXIS replaces "_T_" in the parent name with "_X_" or "_Y_", depending on ax_dim. For a map it does the same with "_M_". It then searches for "MO.CHA." plus that name. If the marker is the last token, as in a name ending in "_T", there is no trailing underscore. The replacement changes nothing, the search misses, and mcax stays null. The code further down then takes its mcax == null path, which seems to generate a new axis (newOneGenerated).

I keep the exact "_T_" and "_M_" match as the first try. Only if mcax is still null do I retry with the looser "_T" and "_M" to "_X" and "_Y" replacement. Running the loose form first could wrongly rewrite other "_T" or "_M" substrings. Replace hits every occurrence, so even the fallback could rewrite a name with several such substrings. A test should check both the mid-name and end-of-name forms, and that the mid-name form still resolves by the first rule.